Sending a new tDCS write while a session is already running does not cleanly hand over to the new session. The old session should be ended properly, with its stop request still sent to its own stop URL, and then the new session should start and keep running on the new electrode. A later stop through the API should then end the new session and notify that session's stop URL, not the old one.

When `_taskSchedular.IsStart` is true, the write path currently calls the service's own `Stop()` before it sets up the new operation model. That method is probably the full stop path used by the API, so it likely does more than end the running schedule. It may reset shared state or pins in a way that interferes with the session being written right after it. What the write path needs is narrower: end the current schedule, which should still send the stop request to the old session's `StopUrl`, and then let the rest of the write set up the new model. So I call `_taskSchedular.Stop()` directly instead of the service-level `Stop()`. I'd rather not add a special flag to `Stop()`; the scheduler already knows how to end its own run. I still need to check that the scheduler's stop fully settles before the new model's `TimespanToStopping` and other fields are reset, so the old stop doesn't fire against the new model.

The test starts session 7 on electrode 1. It then writes session 8 on electrode 2 from another task and checks that a DELETE for session 7 arrives. After a short wait, it checks that the step is `Running` and that GPIO 5 is low while 6 is high. Last, it stops through the API and expects a DELETE for session 8. To support this, `AssertStopRequest` takes a session number, defaulting to 7 so existing tests stay unchanged.